The culled-sequence filter carries null-forgiving markers on `culled` that add noise and suggest a null case the code does not otherwise treat as possible. I want them gone so the checks read plainly, with culling results and build warnings unchanged.

Both the counting pass and the in-place compaction pass map a target to its sequence with `index / perSeq`. They treat a sequence as culled only when `seq` falls inside `culled` and its flag is set. In each condition `culled!.Count` carries the `!`, yet the `culled[seq]` right after it in the same condition has none. That suggests the compiler probably already sees `culled` as non-null there, or that nullable analysis is not active for this code. The operator has no runtime effect, so dropping it cannot change which candidates are counted or dropped.

I am not adding a null guard, because nothing in these loops handles a null list. I will rebuild and check that no new nullable warning appears on these lines. If one does, the guarantee belongs where `culled` is obtained, not scattered through the loops. The bounds checks for `seq` below zero or at or past `culled.Count` stay exactly as they are. A test should confirm that `afterBoth` and the compacted list keep the same counts, including for sequences outside the flag list, which are kept.